When photos are embedded in an email with a size bound chosen, the width computed for an image already smaller than that bound on both sides does not match what the resize step produces. Such images should keep their own width.

Right now the code folds the option into boxSize. boxSize is 0 when e.OptionData is 0, or when the item is below the bound in both width and height. Otherwise it is the bound itself. widthAfter is then taken from GetEmbedConvertedImageWidth using boxSize. So for an 800 x 600 photo under a 960 bound, the width helper is handed 0 rather than 960. It probably treats a zero box differently from "fits inside the box", so the width it gives back is not the image's own width.

My fix is to pass the chosen bound, (int)e.OptionData, to the width helper. I am not touching boxSize, since it still drives the decision to resize. I still need to check that GetEmbedConvertedImageWidth returns the source width when the image fits inside the box. I also need to confirm that a zero option still means "no resize" there, because that path still passes 0.

Tests should cover a 4000 x 3000 photo at 960, which should get the scaled width. An 800 x 600 photo at 960 should keep 800. An option of 0 should leave the width unchanged.